When an existing entry in the printer utility's list view is updated, the folder and size columns stay at their old values, and extra columns keep piling up. Editing an item should refresh its folder and size in place so the list shows current information.

In this update branch, the code casts listview_item to a ListViewItem and sets Text directly. For the folder and size it calls SubItems.Add, which appends new subitems rather than overwriting existing ones. An item that already has its folder and size subitems therefore keeps the old values in columns 1 and 2, and the fresh values land in extra positions the view probably never displays. Each further update makes the SubItems collection longer.

I'll assign SubItems[1].Text and SubItems[2].Text instead, which mirrors how Text is handled and keeps the subitem count fixed. This assumes the item passed in already has at least three subitems. That is probably true if items are created by adding folder and size at insert time, but I need to check the creation path, because indexing would throw if it isn't. A test should update the same item twice and confirm that the subitem count stays the same and that columns 1 and 2 show the latest folder and the "{0:0} B" size.